Packet handlers cast the result of `GetField` to `JSONObject` even though it is probably already that type. The casts add noise and suggest a conversion that isn't happening. They should go so the parsing code reads plainly, with no change in behaviour.

In this friend-detail handler, `result.GetField` is read three times, for "jewel_list", "equipment_list" and "unit". Each value is cast with `(JSONObject)` into a local of that same type and then passed to `FriendJewelData`, `FriendEquipData` and `FriendUnitData`, in that order. `GetField` probably already returns `JSONObject`, so the casts do nothing. The same pattern shows up in the other packet handlers I'm tidying, alongside numeric casts being dropped there. I'm only removing the casts. I'm not inlining the calls or switching to `var`, because keeping the typed locals and the stated order keeps the edit minimal.

A field that is missing must behave exactly as before. Casting a null reference never threw, so whatever `GetField` returns still goes straight to the Friend* methods. That depends on `GetField` really returning `JSONObject`, which I still need to confirm in its declaration. A test should check two things: friend parsing of a full reply gives identical jewel, equipment and unit data, and a reply missing one of the fields hands the same value to its Friend* method as today.